Every test class builds its own "log in the test user and onboard" command sequence: the message board, lockers, edit-group and other tests each repeat the same concatenation. Desk control also appends its own extra "wait" after login. The login and onboarding steps should be defined once so the tests stay consistent and are easier to maintain.

Right now MessageBoardTests keeps an internal static LogInAsNewTestUser, built as LogInTestUser concatenated with Onboard. LockersTests has a private copy under the same name, and EditGroupTests has the same thing as OnboardTestUser. Services, Voucher and Groups concatenate it inline. DeskControlTests goes further and tacks on its own "wait" after login. The duplication lets the sequences drift apart, and the trailing wait only appears in one place. The fix is to build login in AppRun from a LogInAs(user, password) helper whose steps already end with a wait. LogInTestUser then comes from that helper, and a shared LogInAndOnboardTestUser sits next to Onboard.

In this file I drop the local field and point both tests at the shared array. The steps that follow login stay the same. I'll also reuse GroupsTests' "open My groups" steps in EditGroupTests rather than copy them. One thing to watch is that the other login-only sequences now pick up the extra wait too, so they could behave a little differently. The existing assertions should still hold: the post opens and gets marked read, and "Bike for sale" appears after scrolling to row 16.